Three small UI bugs need fixing. First, a panel's vertical clip position scales with screen width instead of screen height, so it ends up in the wrong place on non-square screens. Second, a main menu button throws an exception when it is pressed or clicked with a mouse, because it assumes there is always an active touch. Third, the looping panorama jumps by whole units each frame instead of scrolling slowly. All three should behave correctly, and the UI/audio smoke test should cover them so they do not come back.

UISizeAnchor calls SetRect on the panel when one is attached. For the y value it uses qualManager.newScreenWidth * panelPos.y, but every other vertical value in the class scales by newScreenHeight. MainMenuButton.OnPress reads Input.touches[0] on both press and release, and OnClick does the same. A mouse press has no active touch, so there is nothing at index 0 to read. PanoramaSlider adds Time.deltaTime * 1000 to the x offset, and Mathf.Repeat wraps it back into the range 0 to 1. A step that large means each frame lands on an arbitrary point in that range. It should divide by 1000 instead.

The fixes stay local. The panel's y value switches to newScreenHeight, matching how panelProp.y already works. In MainMenuButton, I guard each touch read with Input.touchCount > 0. A mouse press then keeps the earlier downPos and deltaPos rather than inventing new ones. The log lines print the stored values, and OnClick falls back to Vector2.zero. I could rewrite the button to use mouse position as well, but only the crash is the bug. The slider keeps its debug logging.

In the existing smoke test, I add a UIPanel to the anchored object and set panelPos.y to 0.25. Then I assert that baseClipRegion.y equals the height-based value, 640 * 1280 / 720 * 0.25, which is the same expression the test already uses for padding and position. That assertion would fail if the code still used width. For the button, I send a press, a release and a click with no touch down, and rely on NoExceptions. For the panorama, I start at offset 0.5, run one frame, and assert x lies strictly above 0.5 but no higher than 0.501. I also check that y stays at 0.2, because the slider changes only x.